The column value-type enum used by the grid controls now lives in the GeneralFRM.FennotroControl namespace under a Fennotro name. Several forms still refer to it by its old Amin-era name, which no longer matches where the type now lives. That blocks the build. This list form in Acc.KharidForush is one of them: it types its amount, date, serial and document-number columns with the old enum. It should build against the renamed enum and still give every column the same value type as before, so numeric, date and integer formatting does not change.

This form assigns ColumnValueType in two places. FetchGridViewclmn gives the five custom amount columns, clmnMablagParametr1 to 5, the Numeric type, and gives the five order-date parameter columns, clmnParametrsDateSefareshat1 to 5, the Date type. FetchNameForm types more columns. The amount and quantity columns clmnMablagAghlam, clmnMablagMande, clmnTedad1, clmnTedad2 and clmnTedadArticle are Numeric. clmnDate and clmnDate2 are Date. The serial and document-number columns clmnSerial, clmnNum1 to 3, clmnNumFaktor, clmnNumBargeAnbar and clmnNumBargeSefaresh are Int. All of these use the unqualified name GridViewTextBoxColumnAminColumnType.

The enum is being moved to GeneralFRM.FennotroControl as GridViewTextBoxColumnFennotroColumnType, and other forms are being updated in the same way. The cash form in Acc.Cash now writes the fully qualified GeneralFRM.FennotroControl name. frmFaktorListNew adds a using for GeneralFRM.FennotroControl next to its GeneralFRM.AminControl using. Left alone, this file's references would no longer match the moved type.

I could spell out the full namespace on every line, as the cash form does. I prefer to add a using for GeneralFRM.FennotroControl and keep the short names. That matches frmFaktorListNew, which sits in the same Acc.KharidForush namespace, and keeps these long assignment blocks readable. I am not removing any existing using. The columns themselves probably remain GridViewTextBoxColumnAmin instances, as they do in frmFaktorListSelectKharidOrForushForBargashty's designer, so other Amin types may still be needed. I'll check this file's designer to be sure. With both namespaces imported I need to make sure no simple name becomes ambiguous. If both namespaces declared a type with the same short name, the compiler would reject it. That needs a look once the build runs.

The member names Numeric, Date and Int must exist on the new enum with the same meaning. Renaming the enum should not change its members. The other forms use Numeric2, NumericInt and ShomareshAmount under the new name, which fits that, but I'll confirm the members this file needs are all there. I'll also check that ColumnValueType on the column type accepts the new enum. Otherwise the assignments will not compile even with the right using. The same goes for any column class that still expects the old enum.

The edit is mechanical and keeps every column's current value type. Numeric stays Numeric, Date stays Date, Int stays Int. I won't use the rename as a chance to retype anything. The comments about Numeric, Date and Int typing, and about the key names matching the ManageApp.Faktor width properties, still hold as written. Any other mention of the old enum name elsewhere in this file would need the same change, so I'll search the whole file.

For verification, a clean build of the project is the main check. A useful regression test would open this form and assert each column's ColumnValueType: the ten parameter columns and the FetchNameForm columns should be Numeric, Date or Int exactly as listed above. Formatting should also be spot-checked. Amounts should show as numbers, dates in the date format, and serial and document numbers as integers.